When a visit batch sent to Api/setVisitaProspecto includes a prospect whose lookup the database refuses, the API still answers as if everything was saved, and valid visits in the same batch may be kept. The caller should get an error answer, with no visit from that batch stored.

Right now the BLL calls UpdateClienteProspectoWebApi, ignores its result and returns true whenever no exception reaches it. Inside the data layer, each item is looked up through SelectClienteProspecto. That helper probably catches its own errors and returns null, so a lookup the database rejects looks the same as "not found". The item is skipped, the scope completes, and the earlier items are committed. I plan to query db.tbl_vtn_ClienteProspecto directly in the same context, so a failing lookup throws, the scope is never completed and the whole batch rolls back. The BLL should then return the data layer's bool. Ids that are genuinely not found still get skipped without failing the batch, but now they leave a log line.

The existing test already checks the insert-failure answer. I will add a second call that sends a valid visit for p1 together with a prospect id of "P\0". It should expect Error to be true. The existing final count should still find no comentariovisita for p1 or p2, which proves the valid item was rolled back as well.